The download tests drive the main form's buttons so that each click runs to completion on the UI thread before the test goes on. When a click's handler shows a dialog, the test thread is stuck and cannot answer it. The tests can also pass before the download has even started. The download tests need to click without blocking, and wait until the download has really happened.

Today `downloadPackage` opens the page and clicks the button through `app.Ui`, which uses `Form.Invoke`. That call waits for the click handler to return. If the handler shows a message box, the test thread blocks inside `Invoke` and never gets to answer it. The wait that follows, `!FrmMain.downloadInProgress`, is also weak: that flag is probably false before the download begins, so the wait can pass at once. The Passport Brief test has the same problem. It never opens the `btnCompleteInstallation` page first. It waits on `btnDownloadPassportBrief.Enabled`, which is likely still true before the click has been handled.

I'll use the `UpdaterApp.Click(page, button)` helper. It opens the page synchronously and then posts the button's click with `BeginInvoke`, so a dialog from the handler no longer blocks the test. Because the click now runs asynchronously, each test has to wait for evidence that the work really ran. In `downloadPackage` that means waiting for the log to contain "Download: " plus `DownloadUrls.idsLitePackage` together with the flag being cleared. For Passport Brief it means waiting for `MIDETOR_FilesSuccesfulExtracted` in the log, and only then for the button to be re-enabled. That makes the old assertion on the log unnecessary. The tests should pin down that the download actually ran and completed, not just that the flag is false.